The rank list in the welfare panel gives no way to see the reward tiers. Players can claim today's reward but cannot tell what each ranking band earns. The list needs a way to open the reward tiers and close back to the rank list. The week-battle join and ranking panels need the same.

RankUI already wires topTenBtn, myRankBtn and getRewardTodayBtn in its setup, where refreshRankFun runs before initInfo. None of these buttons opens the reward tiers. I mean to add a public checkRewardBtn next to the others and hook it to a checkRewardFun handler in the same block. That handler opens the rank reward panel, which probably lists its tiers in ris. Keeping the button as a public field wired in code, the same as its neighbours, fits how the file already works. It also lets tests reach it directly. The prefab still needs the button assigned in the inspector, or the AddListener call will throw a null reference.

The week-battle join and rank panels each get a seeRewardBtn in the same way. ActiveTaskUI also wires its closeBtn. The test should open the rank tab, click checkRewardBtn and check the tier labels: "NO.1", "2-3", "4-10", "11-50", "51-200" and "201+". It should then confirm that closeBtn hides the reward panel and leaves the rank UI showing.